The update service can only give the app's per-user data folder under the Windows user's local application data. Some data, probably update or firmware files, should be kept once for every Windows user on the machine. Code needs a way to get the folder under the machine-wide application data.

At present SoftwareUpdateService offers only GetWinUserDataPath. That method joins the LocalApplicationData special folder with "\Calvelin SimSports\RaceHub\", and the result ends with a separator. Nothing here points to a location that every Windows account shares. I am adding a sibling method that does the same with Environment.SpecialFolder.CommonApplicationData, using the same vendor and product subpath and the same trailing separator. Callers can then append a file name the same way for either folder. Keeping both methods side by side, with matching string building, makes the two folders hard to mix up.

I also mark the class as partial. That probably lets other parts of the update service live in their own files, and I still need to check that every other declaration also says partial. A test should check two things. The path must begin with the CommonApplicationData folder, and it must end with "\Calvelin SimSports\RaceHub\". The method does not create the folder, so callers still need to look at whether it exists and whether they can write to it.